The deal tests only check that the best double opens the game and that its owner moves first. Several settings that change the deal or the start screen have no coverage: the intro sound, a four-player table, the rack size limits, the smaller domino set, and the instructions guide. A regression in any of these would go unnoticed, so each needs a test that pins down the behaviour players see.

The existing deal test starts a match and asserts that the opening tile is the highest double, with `currentPlayer` set to its owner. I can extend it to also assert that "introSound" shows up in `AudioSource.played`, since the intro plays at the same moment. For the rest I add focused facts. With `iPlayerCount=4` and `iRackCount=2`, there should be four entries in `GI.playersList` and three tiles in every rack, because the rack size is held at a floor of three. A second `Start` with `iRackCount=9` should cap rack 0 at seven, so both bounds get checked in one test. With `iSetType=6`, pips run from 0 to 3, which makes ten tiles. Two racks of three leave four in `GI.tileBag`, and every tile, whether in a rack or in the bag, should have a value in that range. For the guide, I let a frame pass, assert that the "GuideTitle" text is among `GUI.drawn`, then send a key and assert that it is gone.

These tests lean on harness recorders, namely `AudioSource.played`, `GUI.drawn` and the "key" command. Those probably exist alongside the new `Match` helpers used by the draw and human tests, but they still need a look.